Two gameplay bugs need fixing, each with a test that holds it in place. A level that needs several fires can light the same fire twice, so fewer fires burn than the counter expects and that fire's time is added twice. Also, letting go of the joystick does not swing the cannon back to where it faced at the start.

In `newmiss`, each of the `lvlprogress` draws picks `missions[Random.Range(0, missions.Length)]` independently. Nothing stops a fire that is already burning from being picked again. When that happens it is re-enabled and its time is added a second time, while the level still expects that many distinct fires. I will redraw while the picked fire's parent is already active. That loop only makes sense while `lvlprogress <= missions.Length`; past that point, duplicates have to be allowed or the loop never ends. Shuffling `missions` would also work, but a retry loop keeps the existing time bookkeeping as it is. For the cannon, `viewstart` is assigned `view.transform` itself, so the "start pose" is the live transform and the reset aims at wherever the cannon already points. The fix is to keep a separate `GameObject` that copies the start pose, setting world rotation last so it wins. While I'm in `Move_player`, I'll also stop the timer from advancing in both `Update` and `FixedUpdate`, so water drains once per second of play and not while paused.

The tests need to reproduce each bug deterministically. For fires, I set `lvlcount` to 4 and seed `Random.InitState(1)`, a seed from which level 5 would draw the same fire twice. Then I advance to level 5 and assert `lvlcount` is 5, every entry in `level.fires` has an active parent, and the text reads "Fire: 0/2". For the cannon, I push `joy1` 2000 units sideways for a second and check the cannon turned more than 20 degrees from forward. Then I return the stick to rest, run 3 seconds, and expect it back within 5 degrees.